Scanning a mods folder for jars that need a newer Java breaks when a jar's metadata is valid JSON but not an object, such as a top-level array. Such a jar should be treated as having no Java requirement, and the scan should still report the other jars correctly.

Today the metadata check in ModJavaRequirements parses the document leniently, then calls TryGetProperty("depends") directly on the root element. TryGetProperty only works on objects. On an array or any other kind of value it throws InvalidOperationException rather than returning false. The existing handling for a garbage jar like broken.jar probably covers archive or JSON parse failures, so this exception likely escapes the scan or gets reported as something it isn't. The nested check already guards depends with a ValueKind test, but the root has no such guard.

I'll add a root.ValueKind != JsonValueKind.Object check at the front of the same condition. A non-object root then falls into the existing "no java requirement" branch. I could widen the catch instead, but that would hide real bugs. The test adds a jar whose metadata is a JSON array. The existing assertions still expect exactly modern.jar for Java 17 and legacy.jar for Java 21, which pins down that the array jar is silently skipped.